The chart commands need the Chart control itself. Examples are the code that gathers chart areas for the selected series, the check for chart-type switch-value conflicts, the radar/polar combination check, and the series-type change. Today these commands ask ChartUI for the hit-test result and treat that as the chart. They should always work against the Chart that owns the UI, so that they act on the correct chart no matter where the user clicked.

In this command class, several methods start with `cmd.ChartUI.GetHitTestResult()` and assign the result to a `Chart` variable. These are the chart-area gathering code, `HasSwitchValueConflict`, `CombinationIsSupported` and the execute path that collects the selected series. `HasSwitchValueConflict` calls it twice, once for the chart and again for `CommonElements`. A hit-test result describes what lies under the mouse. That is a different idea from the owning chart, and the context menu code already keeps the two apart: it stores `hitTestResult` and passes both `MouseLocation` and `GetHitTestResult()` to `CommandVisibilityFilter.CreateValidStates`. So each of these methods should get its chart from `GetChart()`.

I am replacing every one of these accessor calls rather than caching the chart in one place, because each method only reads the chart. The same swap is needed in the 3D, print-preview, save and copy commands. The context-menu code also moves from `MouseLocation` to `GetChart()`, `MouseEventArgs` and `GetContextMenu()`. I still need to check that `GetChart()` is available on `ChartUI` for every caller. A test should run radar and polar selection and the switch-value conflict check with no hit-test result at all. It should confirm that chart areas and `CommonElements` come from the owning chart.